When the replication daemon is told that new operations are waiting, it does not know which client connection produced them. Each signal of new operations should say which slot's environment it comes from, so the daemon can handle or report the wakeup with knowledge of its origin.

Today the three places in this file that queue operations all end the same way. They publish stats through _PublishStats, then call SignalNewOperations with only the priority and an OperationWay, either OuterFromParent or Inner. The daemon learns that work is pending and how urgent it is, but not which environment queued it. Now that each client connection has its own slot with an Id, the signal should carry that identity. RepEnvironment already exposes IdSlot, so I pass it as a third argument: ctx.RepEnvironment.IdSlot in the parent path, and Environment.IdSlot in the two Inner paths.

I only add to the arguments, in the same spot. The order of stats publishing and signalling stays the same, and so does the surrounding finally. SignalNewOperations on the daemon has to accept the new parameter, and any other callers elsewhere probably need the same update, so those still need a look. A test should check that the slot id reaches the daemon for both OperationWay values.